Many data-loading methods in the SELRAZO.ReglasNegocio business layer create an OleDbConnection that is never opened or used. Each then checks, closes and disposes it in its finally block. This dead object adds noise to already long methods and misleads readers into looking for Excel or Access reads that do not happen. These unused connections should go, and the SQL Server work must stay exactly as it is.

In this method, objConacceso is created next to the SqlConnection, adapter and transaction. Its only other uses are in the finally block: a state check before Close, and a Dispose. It seems to be left over from an older import path. A sibling method already has a comment saying its OleDb connection is never opened, and the same pattern repeats across several classes. The fix is to delete the declaration and all three cleanup lines in every place it appears, rather than keep it or move it into a using block. There is nothing to manage for a connection that is never opened.

First I need to check that nothing else in the try body assigns or opens objConacceso. I also need to find out whether the System.Data.OleDb import is still needed anywhere. The cleanup of objConn, objSQLData, dtbProductos and objData stays as it is. A build plus a run of the existing import path should show the same behaviour, including how the transaction is handled on errors.